Collect Project Media leaves nested .veg projects at their original location, so the collected "Used Media" folder does not hold everything the project uses. Nested project files should be copied and their events repointed like other media, and the user should be told.

Today the collect command asks a Yes question, copies ordinary clips such as a.mp4 into "Used Media [ Edit ]" beside the saved project, repoints each take's MediaPath to the copy, and writes a backup into "Other Backups" named Edit_Collect Media_BAK_1.veg. A nested .veg added through MediaPool.AddMedia is probably skipped by whatever filter decides which media count as collectable files, so its take keeps pointing at the source folder. I want the nested project treated as a plain file: copied into the same folder and its take repointed. I do not plan to recurse into the nested project and collect its own media. That is a larger job, since it means rewriting another project file. Instead I will show a closing notice that the user dismisses with OK, so they know nested projects were copied as-is.

Edge cases are a nested project used by several events, which should be copied once, and a name clash with other collected files. The test should pin down that the nested take's MediaPath equals the copy in "Used Media [ Edit ]". It should also check that the clip copy, the repointing of a.mp4 and the backup file still happen, and that the extra OK dialog appears after the Yes prompt.